When handhelds upload seeds, the light service replies "服务完成" but nothing is saved, so the uploaded seeds never reach the database. The service also needs to read the light-port status from the constants the rest of the service uses, so success reporting stays correct.

In uploadSeeds, the loop calls getDbObject() on each SeedsItem to build a WmsOutSeeds, then drops it. The method returns "服务完成" without writing a row. The handheld is told the upload worked even though nothing is stored. The fix is to call Add() on each built seed, which is the model's insert, rather than building a separate batch insert. Add() can fail partway through the list, though. Then the earlier seeds are stored and the later ones are not, and the reply text does not change. I should check how Add() reports failure.

In the lighting path, the port-status check reads pickConstants.WAVE_CURRENT_LIGHTS_PORT_STATUS. The service otherwise uses WmsConstants; the startup sets WmsConstants.SQL_CONN_WMS, for example. So the status should probably come from WmsConstants too. I need to confirm that lightUp writes to that same map. The rule stays the same: a missing desk counts as a failure, just like a false flag. Tests should check three things. Uploading two seeds stores two rows. A desk mapped to true gets the "亮灯成功" prefix. A desk that is absent from the map does not.